In getFilesFromFilter, the local list that collects results across active filters has an unclear abbreviated name, serializedFSFList, which hides what it holds. It should get a plain descriptive name so the method reads clearly. Behaviour and the returned list must stay exactly the same.

Right now getFilesFromFilter parses the JSON into a FilterContainer and walks json.filters. For each filter whose active flag is set, it gets the filtered paths through getFilteredFiles, turns them into SerializedFileWithTags entries with SerializeFileList, and appends them to a local list called serializedFSFList, which it then returns. That name does not say what "FSF" means, and the element type already says "serialized file". So I am renaming the local to serializedFiles. The inner per-filter list keeps its name serialized, because the two names stay distinct and do not collide.

This is a rename of a method-local variable only. The signature, the return type and the order in which items are appended stay the same, so no callers are affected. I am leaving the ForEach-based append alone, although AddRange would be tidier, to keep this a pure naming cleanup. Existing tests of getFilesFromFilter should pass unchanged. It is still worth confirming that inactive filters are skipped and that results from several active filters are concatenated in order.